Task statuses on the board ("inbox", "ready", "in_progress", "done", "archived") are written as raw string literals in many places. These include the view model's save paths and pipeline step logic, the move commands, column filling, the dispatch queue, the transcript assignment checks, and the archive curator. A typo in any one of them would compile fine and quietly misfile or skip tasks. I'd like every status comparison and assignment to draw on one shared definition. Saved boards must keep exactly the same status values, and board behaviour must not change.

In this part of MainViewModel, SaveChatTaskInternal is called with "ready" from the save-as-ready path. A new task gets targetStatus ?? "inbox". The status is only overwritten when it isn't "in_progress", so a running task never gets pulled back. The pipeline refresh falls back to "inbox" when no task is selected. It then marks the ready, execution, evaluation and done steps by comparing against the same four literals. The other files repeat these strings: MoveSelected's callers, the rule that allows only one in_progress task, RefreshColumns, the done/archived rejections in the dispatch queue and transcript code, and BoardStore's archive move. Nothing ties these strings together, so a misspelling in any one comparison would silently break that check.

I'm using const string members on a static BoardStatuses class rather than an enum. The board JSON stores these exact strings, so the constants keep the same values and no load or save code changes. Because they are const, they still work in C# pattern matching like `is BoardStatuses.Done or BoardStatuses.Archived`, and the transcript and dispatch code relies on that. An enum would mean serializer converters and migrating existing data, which is too much for this. For the same reason, agent stream kinds get matching constants in AgentStreamKinds ("antwort", "ergebnis", "status", "fehler"). The "Lauf beendet" and "beendet" text checks stay literal because they match message text, not kinds.

The pipeline step keys ("grounding", "ready", "execution" and so on) are UI step identifiers, not task statuses. I'm leaving them as strings passed to SetPipelineStep so the two meanings don't get mixed up. The null fallback to Inbox and the rule that an in_progress task is never pulled back must stay exactly as they are. So must the German log and message texts. I still need to check GetStatusSortRank and any XAML converters or bindings that compare status strings, since they should use the same constants.

A test should pin each constant to its serialized value: "inbox", "ready", "in_progress", "done", "archived". That catches any renaming that would break existing boards. It's also worth checking that saving as ready leaves an in_progress task in progress, and that the archive curator still moves only done tasks older than the cutoff and sets them to archived.